When there is no EventHandle in the scene, VersionCheck never sets a channel, so ThisChannel stays null and the login flow breaks. Version checking should still end up on the code 134 "default" channel and show the login button.

Right now VersionCheck picks its channel inside the block that runs when an event handle is present. In that block it asks eventH for the child channel code, looks up ThisChannel with GetChannelByCode, and falls back to GetChannelByCode(134, "default") when the lookup returns null. With no handle, the whole block is skipped. ThisChannel stays null, and ModifyByChannel, plus whatever later reads ThisChannel, probably misbehaves, so the login button never appears.

The smallest fix is to move the null check out of that block, so it runs after the branch no matter how we got there. That covers both a missing handle and unknown codes with one fallback. The alternative is to duplicate the default lookup in an else branch, which gives two copies to keep in sync. ThisChannel could still hold a stale value from earlier, so the test resets it to null. The test sets HotFix to UpdateComplete and the version result to Equal, creates only a GameManager and the Version object with no EventHandle, and then runs briefly. It asserts that LoginButton is active and that ThisChannel.Code is 134.